The daily boss challenge on the hub has no automated coverage. A player who taps the boss-of-the-day button should see it offered in its normal state. A tap before the boss tutorial has started should do nothing. A tap after the tutorial should tell the server that a try has been made, so the boss waits for a retry, and should load the boss level in challenge mode through the loading screen. We want a battle test that pins this flow end to end, so that regressions in the hub button, the server state or the level loading are caught.

The battle tests already drive the engine through `EngineLoop` and a fake `Online` server, so I can use them for the hub's boss-of-the-day flow. `BossChallengeButton` probably reads the player's `boss_of_the_day` entry when it wakes up and toggles its normal, retry and wait objects from that. So I build the hub object inactive, give it a collider and a `UIButton`, wire every serialized reference the component needs (pastille, the three state buttons, the wait-time and retry-price labels, the lock), and only then activate it. That way `Awake` and `Start` see a complete component rather than null fields. After half a second the normal button should be active and the wait button inactive, which is the fresh-day state for a player at tutorial step 20.

The gating is the part most likely to regress. `ChallengeBoss` should be ignored while `GameTools.Player.BossTutoStep` is still zero. I reset `ClassicGameplay.BossModeActive` to `None` first, since it is static and another test may have left it set. Then I assert it stays `None` after a second of running. Next I set `BossTutoStep` to 1, tap again, and wait on the server until the mode becomes `Challenge`.

Loading the level needs a `LoadingScreen`. In the game that lives in the Loading scene, so the test adds one by hand after a couple of frames, then waits for `Application.loadedLevelName` to become "BOSS". Last, I check the stored player record: `boss_of_the_day.state` must equal `BossChallengeState.Retry`. That proves the server really recorded the try and is not just reflecting local state. I use `RunUntil` instead of fixed waits because the server round-trips are asynchronous. No production code should need to change for this, though the button's reference fields must be assignable from the test.